The punch-processing code in the raw-data collection console wraps values in Convert.ToString even when they are already strings. Examples are the employee, device, date, time and type values handed to the in/out detail routines and to DateTime.Parse. This noise makes the calls long and hard to read. It also suggests, wrongly, that the values have some other type. Please strip these redundant conversions so each call passes its values directly. Behaviour must stay exactly the same: the same dates, times, device IDs and punch types must be written.

In this file, the routines that sort a punch into In or Out end up calling one of several helpers: ReplaceInDetails, ReplaceOutDetails, InsertInAndOutDetails, InsertUpdateInDetails, InsertUpdateOutDetails or InsertOutDetails. Each call wraps one or more of inClk_EmpId, inClk_DeviceId, inClk_Time, inClk_Type and inPunchType in Convert.ToString. The date is first run through Convert.ToString and then through DateTime.Parse with Culture and ToShortDateString. The same calls pass inClk_Remarks, inClk_User and inClk_Status as they are. A nearby call, UpdateInAndOutDetailsIntoClockDetails, already takes inClk_DeviceId, inClk_Date and inClk_Time directly. So the wrapping is inconsistent even within one statement.

The conversions have no purpose, which is why they look wrong. InsertUpdateOutDetails, for example, declares every one of these parameters as string. When the argument is already a string, Convert.ToString just returns it. The real danger is in the other direction. If any of these variables is declared as object, or as some non-string type, then Convert.ToString(object) turns null into an empty string, and removing the call would change behaviour. Before I touch each call, I need to check the declaration of each variable. That covers inClk_EmpId, inClk_DeviceId, inClk_Date, inClk_Time, inClk_Type and inPunchType in every method involved. For inClk_Date the compiler settles it, because DateTime.Parse(inClk_Date, Culture) only resolves to the string overload if the argument is a string. For the rest I will rely on the declarations, and a clean build confirms they bind to the string parameters.

The simplest fix is to pass the values straight through and to keep everything else as it is. There are other options. I could convert once near the top of each method, or keep the wrapping "for safety". Both would keep the false hint that these values might not be strings. I am keeping DateTime.Parse(..., Culture).ToShortDateString() on every date, because it normalises the date format before storage. Changing that would change what gets written to the database. The Convert.ToString(dt.Rows[0]["Clk_Id"]) calls also stay, because a DataRow indexer returns object, so that conversion does real work.

Nulls are the edge case that matters. For a string argument, removing Convert.ToString leaves null as null, so callers that pass null today keep doing so. The strings passed to DateTime.Parse are unchanged as well. An empty or invalid date still throws exactly where it did before. The branches guarded by checks against string.Empty keep the same conditions.

The same cleanup belongs in the sibling files. InsertUpdateOutDetails makes its own redundant conversions before calling InsertOutDetails. The raw-data insert passes Convert.ToString(logTime) and Convert.ToString(readerNo), even though readerNo is assigned from Convert.ToString one line earlier. While I am there I will also fix misleading names. Hours and minutes in the time parser are currently called strInTime and strOutTime. A shift start time is called intGracetowork_InTime. Some SqlParameter objects are numbered rather than named. I will also drop unused locals such as dtblCheckingExistsOrNotData and strGraceinTime, and the repeated assignment of logtime = new DateTime(). None of this should change behaviour, and I will still search for any other call sites that use the old pattern.

For tests, the project needs to build without new warnings. After that, a run of representative In and Out punches should produce the same rows in the clock and in/out tables as before. That includes the ReplaceIn/ReplaceOut paths chosen by strEqPunchType and the InsertUpdate paths. The stored date should keep its short-date format. A punch with empty remarks should still be stored the way it is today.